When a FetchScrollTips event fires on the drop-down and no handler sets a tip, the component's own scroll tip comes back as null. The same happens with the grid's scroll and cell tips. A handler that ignores the event should leave the component's tip unchanged. Today it wipes the tip out.

Right now FetchScrollTips builds a TrueDBDropDownEvents_FetchScrollTipsEvent from colIndex, bookmark, scrollBar and tipStyle. It raises the event, then copies e.scrollTip back into the ref scrollTip. The constructor never sets scrollTip, so the field starts as null. If no handler assigns it, the drop-down gets null instead of the tip it passed in. The event classes document that field as being left for the handler to fill in.

I'll put the incoming scrollTip into e.scrollTip before raising. A handler can then read the current tip and either keep it or replace it. The other option, adding a scrollTip parameter to the event constructor, would change a public signature, so I'm avoiding it. The grid's FetchScrollTips and FetchCellTips have the same flaw and need the same fix. Their doc comments need updating too. Tests should fire the events with a known tip and no tip-setting handler, then check that the tip comes back unchanged.